`Wizard.Data` is now a type that holds nested data holders such as `MyPage` and `Load`, not a namespace, so files that import it as a namespace no longer build. The my-page "other buttons" script must compile again and keep reading the same my-page data for the maintenance grey-out and the friend badge, with no change in behaviour.

This script imports `Wizard.Data` as a namespace and reads `MyPage.data` in two methods. `UpdateMaintenance` returns early when the data or its `maintenance_code_list` is null, then checks the list for entries such as `FRIEND_MAINTENANCE`. `UpdateFriendBadge` reads `ReceiveFriendApplyCount`. Since `Data` is now a type, that import directive is invalid. I'll switch it to `using static Wizard.Data;`, as the other my-page, shop, mail and battle-log files are doing.

I'll also write `Data.MyPage.data` in full rather than relying on the static import to surface `MyPage`. A bare `MyPage` could probably bind to some other type of that name that is already in scope, and the full name makes the data source plain. `Data` resolves through the existing `using Wizard;`. The null guard, the early return and the badge logic stay as they are, so the null cases behave as before. I need to check that the project compiles, and in play the friend button should still grey out under maintenance and the badge should show the pending request count.